When a cashier checks out at the POS while the app thinks the server is offline, the checkout paths should make a real attempt to re-establish the server connection before deciding what to do. Today that check is weaker than wanted. This affects ordinary payments, Studio nota payments, which cannot be saved offline, and QRIS orders. The goal is fewer needless offline saves or refusals when the server is actually reachable.

Three checkout paths in PosModuleView call EnsureServerOnlineForCheckoutAsync, the first two only when the host main window does not report IsServerOnline. The first is the general payment flow before the "va" mode branch. The second is the Studio nota payment, which shows "Bayar nota Studio butuh Online — tidak bisa disimpan offline." and returns if the server is not ready. The third is the QRIS/order submit, which falls back to the method's EffectiveMode when the server is not ready or _activeQrisOrderId is empty. I want all three to go through one helper, EnsureServerConnectionForCheckoutAsync. I plan to define it outside these hunks, so its body and how it differs from the old helper still need a look. I keep the call shape unchanged, including ConfigureAwait(true), so the UI code after the await still runs on the dispatcher.

Changing only some call sites would leave the checkout paths behaving inconsistently, so all three switch. I also need to check for other callers of the old helper and decide whether to keep or remove it. A test should pin down three things: a Studio payment is still refused when the connection cannot be established, a QRIS order without an id still falls back to offline mode, and a reachable server flips the result to online.